The day book report leaves out unit conversions that have no account behind them. A conversion with status 1 on the chosen date should still appear, labelled as a unit conversion. That way the day's transaction list is complete, as it already is for stock transfers.

Right now the unit-convert query inner-joins unit_convert_tran_main_tbl to ac_master_tbl on account_id and takes the particular from a.Name. An inner join drops every row with no matching account. Unit conversions are probably not tied to a customer or supplier at all, the same as stock transfers, so those rows vanish from the day book even when the date matches and status is 1. I could switch to a left outer join with a fallback name. That keeps the rows even when account_id points at no real account, but it suggests a party exists when none does. The cleaner fix is to drop the join and set Perticular to the fixed text "Unit Convert", matching the entry type.

Acount_Id still comes from obj.account_id, so whatever is stored there gets passed through. I should check how it is used further down and whether null or zero values break the later projection into vw_daybook_alltransaction. The status == 1 filter and the date filter stay exactly as they are. A test should seed a status-1 conversion on the chosen date with no matching account and expect it to be listed with that label. It should also expect a conversion with any other status on the same date to stay out.